In DanceInstructions, picking the next dance move hard-codes the number of poses (a random value in 0..6). The sprite for each pose is chosen by bare integers that only line up with InstructionType because a comment says the order must match. Adding, removing or reordering a pose would silently show the wrong picture or draw an invalid move. I want the random pick and the sprite choice to follow the enum itself, so that editing InstructionType cannot quietly put them out of sync. While in there, the misspelled local "correctInstrcution" should be fixed.

Right now DoMove waits, shows the image displayer, and calls Random.Range(0, 7) into a local int rnd. It casts rnd to InstructionType for the instructions field and then switches on rnd itself, with cases 0 through 6. Each case sets a sprite (armUp, armLeft, bothArmUp, headLeft) and a flipX value. The right-side and head-right poses reuse the left sprites mirrored. So the code is tied to the enum in two places, by a literal upper bound of 7 and by integer case labels. The only guard is the summary comment on InstructionType, which says the order must match the sprite switch.

The need is to take those two hidden dependencies away. If someone adds a pose, the literal 7 never reaches it. If someone reorders the enum, the integer cases show a sprite that no longer matches the instruction that Update checks against the stick input. The player would then be scored against a pose different from the one on screen, and nothing would fail loudly.

My plan is to draw the value straight into instructions with Random.Range(0, (int)InstructionType.None). Random.Range on ints excludes its upper bound, so None itself is never drawn. Then I switch on instructions and use named enum cases: LeftUp, Left, RightUp, Right, BothUp, HeadLeft, HeadRight. I could keep rnd and just swap in a computed bound, but the integer cases would still carry the ordering problem. I could also use Enum.GetValues, but then I would have to filter out None. Using None as the sentinel upper bound is simpler and fits the existing convention that None is never drawn. The enum comment should then say the rule that actually remains: None has to stay last.

One thing I have to check before relabelling the cases is the declared order of InstructionType. The old integer cases only mean the poses I am naming if LeftUp through HeadRight really are 0 through 6 in that order. If they are not, the old code was already showing mismatched sprites, and naming the cases changes what is on screen. I also need to keep in mind that a new pose placed before None will now be drawn. Unless it gets a case, the displayer keeps whatever sprite and flip it had last. So adding a pose still means adding a case, but the bound no longer has to be found and edited by hand.

Separately, the local bool correctInstrcution in Update is misspelled. It is set in every branch of the instruction switch and read in the scoring check. Renaming it to correctInstruction everywhere is purely cosmetic and does not change behaviour. The scoring formula, the trigger and stick thresholds, and the sound playback are all left alone.

A test should call the sprite selection for every InstructionType value except None. It should assert the expected sprite and flipX: armUp unflipped for LeftUp and flipped for RightUp, armLeft unflipped for Left and flipped for Right, bothArmUp for BothUp, and headLeft unflipped and flipped for HeadLeft and HeadRight. A second check should confirm that many draws never produce None and that, over enough samples, every other pose appears.